When no skin is selected, the default skin is in use, so the skin list in the sidebar should show it as the chosen entry, with the installed skin folders listed after it. A test should pin this so the list cannot quietly show a folder as chosen instead.

SidebarOverlay.GetSkinData fills a CollapsibleSection from the folders under SkinResources.SkinsRoot and sets its Label and Tag to reflect the current ConfigBindings.SelectedSkinName. An empty SelectedSkinName means the default skin is active. The risk is that, with no name to match, the list falls back to the first folder it finds and labels it as chosen. That would tell the player a custom skin is active when the default one is. I still need to check how GetSkinData resolves the chosen entry in that case, and add the default entry ahead of the folders if it is missing.

The test should create a real folder under SkinsRoot, so the list has something it could wrongly pick. It then sets SelectedSkinName to empty, builds a fresh CollapsibleSection and calls GetSkinData. It should assert two things. First, Label is not that folder's name. Second, Tag is the empty string, the value that stands for the default skin. The folder is deleted in a finally block so the test leaves nothing behind. This sits with the other J10 skin tests.